The clock digit calculation in ClockBehaviour uses opaque local names (a, aA, b, c), so it is hard to tell which value feeds which display digit. Rename these locals so each name says which place it holds. That makes the mapping onto number1 through number4 easy to check and safe to maintain, with no change in behaviour.

The method splits totalTime into four display digits. The first is the floor of totalTime divided by 10. The second removes that tens part. The third is the tenths, taken from the fractional part against intTime. The fourth is the hundredths, taken from the fractional part times 100 minus the tenths times 10. These results go into number1 through number4 through setNumber. The names a, aA, b and c say nothing, and aA especially reads as a typo rather than the units digit. The comments help, but a reader still has to map letters to positions by hand. Naming the locals tens, units, tenths and hundredths makes each setNumber call self-describing.

This is a pure rename of method-local variables. The arithmetic and the order of the calls stay the same, so nothing outside the method needs changing. I'll keep the existing comments as they are. I'm deliberately not touching the floating-point edge cases, such as hundredths rounding from the multiply-by-100 step. If there's a test, it should only confirm that the displayed digits for a few sample times are the same before and after the rename.